The X-axis label layout in BarGraph carries leftover dead code. It stores a size result that is never read and subtracts a label-width term that is always zero. These trigger compiler warnings and make the positioning look as if it depends on label width when it does not. The layout should be cleaned up with no change in behaviour.

In the sizing loop, the return value of Calc.CalcSize is assigned to size2, and nothing reads size2. The call still matters because of its out parameter, which writes back into axisLabelFontSize. So I keep the call and drop only the assignment. In the positioning loop, labelWidth is declared as 0f and subtracted from each labelAxisXRect[i].x. That subtraction is a no-op, so I remove both the variable and the term. The x position is still guiLineGraphRect.x plus the fractional offset i/numLabelAxisX times the width.

I am not trying to make labels actually shift by their width. That would change the layout, and this work is meant as warning cleanup, in line with similar tidy-ups elsewhere in the project. A test, or a before-and-after visual check, should confirm that axisLabelFontSize still gets updated and that every labelAxisXRect keeps the same x, y, width and height.